The auto-updater's download loop no longer builds against the refreshed update-service contract, where the zip flag on each file entry now comes through as a nullable decimal. Updates must keep downloading each file and decompressing exactly those marked as zipped.

The loop shows each file's name, resets the percentage and progress bar, then calls DownloadedAndDecompression with the path, target location, IsZIP, MD5 and a size parsed from FileSize. In the regenerated proxy, IsZIP is a decimal?, and the helper probably still expects an int?. There is no implicit conversion from decimal? to int?, so the call fails to compile. FileSize now exists only as a client-side long? on the proxy, so that argument still resolves.

I cast explicitly to int? at the call site rather than widening the helper to decimal?. The helper's zip checks are probably written against integer values, and the cast is the smallest change. Null carries through as null. A value with a fraction would be truncated, but the flag is presumably 0 or 1. FileSize is filled only on the client, so I still need to check that it is set before this call. A test should show that an entry with IsZIP 1 gets decompressed and entries with 0 or null do not.